The sync command doesn't build against the current AutoPopulate modes, and the stylesheet's "hide system number" flag isn't tied to the profile setting that asks to hide it. The system number field should be hidden exactly when the profile says so.

The command passes several parameters to the stylesheet. HideSystemNumber is true when the profile's AutoPopulateSystemNumber equals SyncProfileModel.AutoPopulate.Always. The enum's members are now None, SystemNumberToBarcode, BarcodeToSystemNumber and BarcodeHideSystemNumber, and the admin page maps its check boxes onto those. Always is probably no longer a valid member, so this comparison is the break. Semantically, the only mode where the user ticks "hide system" is BarcodeHideSystemNumber. SystemNumberToBarcode leaves the hide box unchecked and disabled, and BarcodeToSystemNumber leaves it unchecked. So I compare against BarcodeHideSystemNumber alone. I don't treat every auto-populate mode as "hide", because that would hide a field the user chose to keep visible.

The import of ValmeVel.Barcode.Synchronization.Util appears unused here, as in a sibling command file, so I drop it. Whether anything else still needs that namespace needs a look. A test should render the parameters for each of the four modes plus an unknown value, and check that only BarcodeHideSystemNumber yields a true HideSystemNumber.